Dropping a folder from the desktop onto the Toolkit imports nothing from it: folders are collected but then ignored, so users have to open each folder and drag its files in one by one. Dropping a folder should import every supported file inside it, including files in subfolders, together with any loose files dropped at the same time.

Today ImportFiles checks each dropped path with FileImporter.IsValidContent and raises the "not supported" alert when that fails. It then sorts the remaining paths into folders and files, but only the files list goes on to the import, and only when files.Count is above zero. A folder path is probably not valid content in itself, so a dropped folder likely triggers the alert even though it is collected and then never used. I exempt existing directories from that check so they reach the folders list without an alert.

After the loop, I expand each collected folder with Directory.GetFiles using SearchOption.AllDirectories. I filter the result through IsValidContent and add it to files, so the existing count check and import path handle everything. This keeps the "nothing happens" case for empty folders, or folders holding only unsupported files. Unsupported files inside a folder are skipped without an alert, because they were not picked one by one. Array and Directory need System and System.IO in the usings, which I still have to check. I should also look at what happens when a file and its own folder are dropped together, since the file could be added twice.

A test should drop a folder with a supported file in a subfolder and an unsupported file beside it. It should check that only the supported file is imported and that no alert is shown.